The anchor unity-check selection in PrideZa.ConnectionBasicTypes still refers to design-code names that `CodeType` no longer has: a Russian 2004 code and four dated US codes. It also refers to concrete editions under the old ACI naming. The rest of the code base now uses names such as `RUS` and `American`, so these checks need to match them again. Russian projects should keep getting their SNIP-style checks, and American projects should be steered by their steel and concrete editions. Any American concrete edition, including the default ACI 318-14, must select a check instead of throwing.

Today each `CalculateUnityChecksFor…` predicate picks a family of anchor checks. It combines the axial force sign or the base-plate contact type with the code type. The Russian variants test `CodeType.Russian2004`. The "Extended" and US-specific variants test a chain of `Usa2005`, `Usa2010`, `Usa2015` and `Usa2016`, and the generic variants negate that same chain. `IsAmericanConcreteEdition25OrLater` switches over `ACI318_19`, `ACI318_22` and `ACI318_25` with no fallback arm. Its own comment says any other edition under the American code throws `SwitchExpressionException`.

The enum has moved on. The settings helpers now switch over `None`, `ECEN`, `American`, `Canada`, `AUS`, `RUS`, `CHN`, `India` and `HKG`, and none of the dated US values appear among them. The Russian checks map directly to `RUS`, which is what the Russian steel settings use. The US chains have no equivalent value. The American code carries editions in `codeEditionData`, and the existing helpers `IsAmericanSteelEditionLRFD`, `IsAmericanSteelEditionASD` and `IsAmericanConcreteEdition25OrLater` already make that decision.

I will not add dated US values back to `CodeType`. The settings helpers reject any code without a case in their `default` branch, so new members would spread into every one of those switches. Deleting the US clauses outright is possible, but that means rewriting six boolean expressions by hand, which makes mistakes easy. I prefer a single private helper, `IsUsaCodeType`, which returns false and carries a comment explaining why. Each predicate keeps its shape, the intent stays readable, and there is one place to revisit if such codes ever come back. With the helper false, the mortar and direct "Extended" checks run only for American LRFD with a 318-25-or-later concrete edition. The generic checks run for every other code except ASD, a 25-or-later edition, and, for mortar, `RUS`. The US-specific tension-gap predicate can no longer return true, and the generic tension-gap check still excludes ASD. I will check that this matches how the American results are expected to split.

The edition switch needs the current name `ACI_318_25` and a discard arm that returns false. The American default is ACI 318-14, so the present code would throw for an ordinary American project. 318-19 should also give false. Non-American codes short-circuit on the `codeType == CodeType.American` test before the switch runs. I will rewrite the comment so it states the 318-25-only rule and no longer promises an exception.

The wider `CodeType` renaming is already happening in the settings helpers and `SteelSettingsProvider`. Other callers of `ConcreteCodeEdition` with the old names probably need the same fix and still need a look. So do any tests or serialized projects that build a predicate context with the dated codes.

Tests should pin these cases down:
- American with ACI 318-14 or 318-19: `IsAmericanConcreteEdition25OrLater` does not throw, and the generic mortar and direct checks are chosen under LRFD.
- American LRFD with ACI 318-25: only the Extended variants are chosen.
- American ASD: the generic gap and mortar predicates are excluded.
- `RUS` with compression or tension under a gap contact, and with mortar contact: only the SNIP variants fire.
- A non-American code such as `ECEN` with any concrete edition: the generic variants are selected.